The socket message handler calls ToString() on values that are already strings. This happens when it reads the login key for CONNECT and Disconnect messages. The redundant calls clutter the code and suggest a type problem that doesn't exist. The behaviour should stay the same, with cleaner, more direct code.

In the CONNECT and Disconnect branches, the handler takes the login key from strSplitedArray[2] and calls ToString() on it before passing it to AddNewLoginKey or DisConnectClient. The name says it is a string array split from the incoming data, so the element is probably already a string and ToString() just returns it. I should confirm the declared type before removing the call. Nothing else in these branches needs to change. The same cleanup fits elsewhere: ex.Message in the logger's catch block is already a string, and EndReceive already returns an int, so the cast there can go too.

One edge case: if the element were null, ToString() would throw a NullReferenceException at the assignment. Without it, the null gets passed on into the data collection calls. Whether index 2 can be null depends on how the array is built, and that still needs a look. Existing tests for CONNECT and Disconnect should pass unchanged, with the key reaching the data collection exactly as before.